When an achievement is completed and waiting to be claimed, nothing in the menus points the player to it. The button that opens the main menu should carry a red-dot badge, as should the adventure entry in the main menu, and the badges should clear once the reward is claimed. Unrelated entries, such as the daily task button, must stay unbadged.

Today a finished but unclaimed achievement, such as FIRST_STEPS at progress 1 in the role's task data, gives no hint along the path DlgMain → DlgMainMenu → DlgAdventureMain → DlgAdventureAchieve. The player has to open the achievement grid to find it. I want the YellowPoint badge on DlgMain's _openMainButtons and on DlgMainMenu's _adventureButton to follow a single "has claimable achievement" state. That state should be worked out from the task data the client gets on entering the game. Claiming via _getAwardBtn should recompute it, so the badges drop without reopening the menus. Driving each badge from one shared notification probably beats having every dialog query tasks on its own, because the parent buttons have to react to a claim made deep in a child dialog. I still need to check how the existing YellowPoint objects get toggled elsewhere.

The test should pin down several things. The badge on _openMainButtons must appear right after entering the game. The adventure badge must show while the daily task badge stays absent, so the state doesn't leak onto unrelated buttons. After claiming, the _openMainButtons badge must eventually disappear, which I wait on with RunUntil because the claim probably round-trips to the server. The server role's AchievementPoint must end at 10, confirming that the claim itself went through.